Nothing covers getMailAward, since no screen calls it. A new player's award mail should give its coins and item exactly once. A mail already claimed, or a system mail, should be refused. The server must not pay out twice, whatever a client sends.

No screen reaches getMailAward, so its behaviour is untested. It probably also depends on the fake server's mail handling, which still needs a look. A new player is seeded with mail ml1, which carries an award, and mail ml2, which is probably a system mail. The wanted rule: claiming ml1 gives its award and sets the mail's State to 2. A second claim of ml1 is refused, and so is any claim of ml2. I drive it through HttpClient.GetMailAward directly, the way the other tests now drive BuyStoreItem and GetLastBattleInfo, because no UI path exists.

The test should pin down that coins rise by exactly 50 and that item 210016 rises by exactly 1 on the client. After the two refused calls it should check the server's own player record: the coins are still only 50 up, so a refusal never pays out on the server either. Each refusal waits on the error callback and then closes the message box the error raises.